The schedule screen's 인쇄 (print) button has no test covering the plans it writes. Printing a plan of each kind, for a chosen date's week or day, should produce .hwp files that carry the seeded events. Today nothing checks this, and nothing lets a maintainer read what was written. The print path should be exercised end to end so that regressions in the printed plans show up.

The test class already seeds events and opens the schedule main form against a served test folder, but nothing drives button_print_Click. That handler opens the print choice dialog, reads the kind of plan, the week or day, and the month, then writes an .hwp file and tries to open it. No program handles .hwp on a test machine, so the open throws a Win32Exception wrapped in a TargetInvocationException. I catch that case and let the file that was already written stand. In the dialog, I set the third ComboBox to the plan kind and the single DateTimePicker to the date, then return OK. Any other dialog just gets OK.

I seed two events: one spanning 20261214–20261215 and one on 20261216. I then print kinds 2, 3, 1 and 0 on 14 and 16 December. The dialog's week now starts on Sunday, as the school calendar's weeks do, and Ee_month drops the trailing 월, and these dates land in one week. For now I only print each .hwp under the hwp folder, so the output can be read. Later assertions should pin down that each event's title appears in the plans covering its days and is missing from the day plan for other dates.